NetCtrlAll sets the player's login state with bare numbers (4, 5, 6), and it passes the server ports through needless int casts. It should name the PL_STATE steps instead, so readers know which step each assignment means. The comment on the PLAYER.State constants should then match how the state is actually set.

Right now NetCtrlAll writes m_Player.State = 4 when the character server reports it is connected. It writes 5 before logging in to the game server, and 6 when the game server cuts the connection. Nothing but the number says which step that is. The PL_STATE enum already names these steps, so I'll assign (uint)PL_STATE.PL_STATE_CS_CONNECTED, PL_STATE_LOGIN_BUILDING and PL_STATE_LOGIN_BUILDING_FAILED. The values the player ends up with stay as they are, as long as those members really equal 4, 5 and 6, and that still needs checking in PLAYER.cs. I'm not adding new constants to NetCtrlDEFINE that copy the enum, because two sources for the same steps could drift apart.

The comment above the PL_STATE_* constants says the steps come from LC_LinkMsgType and that NetCtrlAll sets them by number. It will now point to PLAYER.cs and say they are set by their own names. I'm also dropping the (int) casts on RLS_Port in the LogIn calls and the dead ret locals. The LogIn port parameter type must accept RLS_Port without a cast, so I'll check that it compiles. A test should confirm that State reads 4, 5 and 6 at those same points.